Our client network commands pass raw integer command IDs to their base constructor, for example 195 for fusing crafting materials. These magic numbers are hard to read and can drift from the protocol's shared command definitions. Each command should take its ID from that shared protocol definition instead.

CraftingFuseMaterialCommand calls the ClientServerCommand base constructor with the literal 195. Nothing in this file ties 195 to the fuse-material operation. If the protocol's numbering changes, this file won't follow, and a mistyped number would still compile. Other commands follow the same pattern: crafting cancel (190), equipment crate (202), echo (500), hero query (71) and so on. So I'm converting them all together to use the GameCommands enum from Com.Elroria.Millennium.Protobuf. Here that means adding the using directive and passing (int)GameCommands.CraftingFuseMaterial.

I'm keeping the int cast rather than changing the base constructor to accept the enum, because that would touch ClientServerCommand and every caller. The request population from eventData stays as it is. The one real risk is that GameCommands.CraftingFuseMaterial may not equal 195, which would silently change what goes over the wire. I still need to check the enum values. A test should confirm that each command's ID matches its previous literal, 195 in this case.